Negative values break the odometer: the minus sign is not kept ahead of the padding zeros, so the digits cannot be drawn properly. Separately, setting DefaultReadBack on a selector-style control through its IControlBase interface should also reach its sub-classes, such as Value, and read back.

The odometer pads its value string by putting '0' in front until it has as many characters as there are digits. For a negative value like -1.8, the '-' ends up behind the zeros, just before the 1. The per-digit loop then passes that '-' to Convert.ToInt32, which cannot parse it. The fraction used for the rolling tenths is taken from the signed value, so it probably goes the wrong way below zero. I will insert the padding after a leading '-', take the fraction from the absolute value, and draw the sign as a fixed character in its cell instead of rolling it. With a negative value, the sign sits in the leftmost digit cell, followed by 0 0 1 and the tenth 8. The test paints -1.8 and checks two things. The sign cell (index 0) must carry clearly more ink than the zero beside it. The tenths cell (index 4) must show some ink, below the bound that the same assertion takes from cell 3.

For DefaultReadBack, I still need to look at how the control implements the interface. Probably its setter stores the flag without passing it on to Value, so the sub-class keeps its old setting. The test sets the flag through the interface, then checks that the interface getter returns it and that m.Value.DefaultReadBack is true.